The preferred-leader election test only covers a topic with one partition, so it never checks the per-partition result when several partitions are elected together. It should also prove that a partition already led by its preferred replica is reported as already preferred, and not counted as newly elected. Users rely on that distinction to read the results correctly.

Right now the reassignment test in KafkaTopicTests creates "moves" with one partition and a replication factor of 2. It moves partition 0 so that its second replica leads, cancels the move, and then asserts that `reelected.Elected` equals 1 and that the leader goes back to `current[0]`. With one partition, a count of 1 says nothing about how the election reports a partition that needs no change. That is the case users hit when they elect every partition of a topic.

I'll create the topic with two partitions instead. Only partition 0 is reassigned, so partition 1 probably keeps its preferred leader. `Elected` should still be 1. I'll also check `reelected.Outcomes`, ordered by `Partition`, and expect `ElectionOutcomeState.Elected` followed by `AlreadyPreferred`. Sorting keeps the assertion from depending on the order the broker replies in. The other checks index partition 0 explicitly, so they should still hold. A comment will explain why the second partition exists.